The flag that stops list building is called ParseFailed, but it is not set by a parse error. It is set when the user's edit menu choice asks to stop. The name misleads anyone reading the loops and the clean-up code. It should describe what it really means, and behaviour should stay exactly the same.

Today the scan loop breaks when ParseFailed or ParseAborted is set. It also breaks when CatalogScanner.EnableScanning is on and outputLines.Count reaches 50000. After the loop, the catch block sets ParseFailed to false and ParseAborted to true. The clean-up then clears filePaths whenever cancelRequested, ParseFailed or ParseAborted holds. The only place I know that sets ParseFailed to true is the handler that checks editMenuItem.Checked. So the flag is a user-driven stop, and "failed" is the wrong word for it. I am renaming it to listBuildingStopped.

I could fold it into cancelRequested or ParseAborted. I won't, because the catch block clearly treats an exception (ParseAborted) as separate from this stop, and merging them would change the flow. A pure rename keeps every condition the same. It has to reach the field declaration and every reader: the other scan loops, the per-record check, the export loop that reads this.ParseFailed, and the handler. A test should show that checking the edit menu item still ends the loops early and clears the lists, and that an exception still aborts and clears them.